The GUI button scripts give their temporary locals names that say nothing about what they hold. Examples are `vect` for the transform position and `rect` for the GUITexture pixel inset. In the pause-menu mute scripts, `val` and `vect` hold the computed y and x offsets. These names make the resize and positioning code hard to read and easy to confuse. I'd like the locals renamed to say what they hold, with behaviour unchanged.

In clickCreditsTest, Start copies transform.position into `vect`, zeroes its x and writes it back. It then copies guiTexture.pixelInset into `rect`, sets its height to the texture height times ratio, and assigns it back. Update repeats that inset dance in both the on and off branches. The dance is needed because Vector3 and Rect are value types, so you can't set a field on the property directly. The logic is fine. The names are the problem: `rect` says nothing about which rect it is. In the mute scripts, `vect` is a float x coordinate, which is actively misleading.

I'm only renaming: `pos` for the position copy and `inset` for the pixel-inset copy. In the mute scripts, `posY` and `posX` replace `val` and `vect`. I'll apply the same names to clickAchieveTest and the two mute-pause scripts so they all read the same way. Pulling the copy-modify-assign into a helper is tempting given how often it repeats, but I'm keeping this a pure rename so it stays trivially reviewable. Each new name stays inside its own branch or method, so there are no clashes. Nothing should change at runtime. A quick check that button sizes and positions are unchanged at a couple of screen heights is enough.